The docking application no longer matches its shared contracts. The document-operation interface reports a running state, and settings come from the application's own settings object. Shutdown handling still uses the old member names, so the project does not build. Both references need to follow the current contracts.

When the application closes, it goes through every docked and floating document. It resolves an IOperation from the document itself, from its control, or from ConfigHolder085.Store, and resets it if it reports IsActive. The interface now exposes IsRunning, IsPaused, IsCompleted and related flags, and has no IsActive member, so the check should use IsRunning. That keeps the same intent: reset only an operation that is still in progress. Later, if no documents remain open, the list of open documents is cleared through SessionSettings. Settings is now the abstract ApplicationSettings property that GridsApplication overrides. It carries OpenDocuments as a List<string>, so that is the object the clear should go through.

I am deliberately not choosing IsPaused or IsClosed as the reset condition. Resetting a paused operation might be wanted, but that would change behaviour, and this work is about following the renamed contract. Other places that use IsActive or SessionSettings probably need the same update, and I should search for them. A test should cover closing with one running operation and one completed operation, and confirm that only the running one is reset. It should also confirm that OpenDocuments ends up empty when no documents are open.